The server-management folder proxy makes its remote calls with only the service address. Calls such as creating root and sub folders, tagged-entity lookups, the various folder deletes, EnsureFolderName and MoveAsRootFolder never pass on the binding that the proxy already has next to the address. As a result, they may not use the transport settings configured for that service. Every call from this proxy should reach the server with the same binding as its address, as the other service proxies are being changed to do. A service set up with a non-default binding should then work for all folder operations.

Each public method in this proxy follows the same pattern. It reports to ClientsProfiler.CallingApi, creates a new WCFCallInfo, sets ServiceUrl from the local url, and sets MethodName to the operation string. Where a value comes back, it also sets ReturnType. It then builds a list of WCFCallParameterInfo entries and passes everything to the call helper. At that point the only endpoint information on the call object is the address. A binding variable is probably already resolved in the same scope as url, because that is the name I intend to assign from, but it never reaches the call info. The helper then probably falls back to a default binding. That works only while the service uses default transport settings.

The simplest fix that matches how the address already travels is to assign wcfCall.Binding = binding immediately after ServiceUrl in every method. The comment in the agent proxy explains why the url is passed explicitly: so that an instance override reaches the helper. The binding should follow the same route for the same reason. I could instead have the helper work out a binding from the url or from shared configuration. That would lose per-instance overrides, and it would hide a second source of endpoint data inside the helper. Setting the binding explicitly on each call keeps the address and the binding coming from the same place.

This has to cover every method, including the ones that set no ReturnType. CommitAdditionalFolderData, DeleteFolder, DeleteFolderWithContent, DeleteFolderContent, DeleteFolderMoveChildFoldersToNewFolder and MoveAsRootFolder all build a call info without a ReturnType, and they need the binding just as much as the methods that return data. I will place the assignment next to ServiceUrl everywhere, so that a missing one is easy to spot. I will not touch the operation names, return types or parameter lists, because the comments warn that they must match the service and the casts on the return lines.

The main edge case is a null binding. I need to check where binding is resolved and what the helper does when it receives null. Ideally it keeps its current default behaviour, so that configurations without an explicit binding do not regress. I also need to confirm that the Binding property on WCFCallInfo accepts the type of the local variable. EnsureFolderName unboxes its reply as bool, and that behaviour should be unchanged, since only transport settings differ.

The same gap exists in other proxies, and they get the same one-line treatment. The chat permission proxy uses localUrl and localBinding. The agent proxy and the user-context proxy use url and binding. Any remaining generated-style proxy that sets ServiceUrl without a binding probably needs a look as well, so that no service is left on the default.

A test should substitute or intercept the call helper and capture the WCFCallInfo for each method in this proxy. It should assert that Binding is the same instance the proxy resolved alongside ServiceUrl, and that MethodName and ReturnType are unchanged. A second case should configure a non-default binding and check that it reaches the helper for both a void-style call, such as DeleteFolder, and a returning call, such as GetTaggedEntities.